Some test comments in the Game.Tests suite begin with labels like "Job 19:", "Job 20:" and "Job 21:". These numbers mean nothing to someone reading the test file. The comments should describe only what each test checks, so they stay clear and don't depend on outside numbering.

The comments above PicksLevelAndTrack, RaceLoadsAndStarts and the game-mode theory start with "Job 19:", "Job 20:" and "Job 21:". The text after each label already explains the behaviour under test: a level opens its tracks, the picked track loads and starts, and the track's game mode selects the rider's mode rules. The prefix adds nothing a reader can use, and it will go stale if the numbering changes. I'll remove just the prefix and capitalise the first word that follows, leaving the rest of each sentence untouched. That includes the second line of the RaceLoadsAndStarts comment.

This only touches comments, so test behaviour, the InlineData cases and the assertions all stay the same. No new test is needed. The existing tests should keep passing unchanged. Other files probably carry similar job labels and need the same cleanup, so I should search the project for them.